Trade kits (Handelsstücklisten) on an order confirmation have no automated test coverage, even though the other document-control scenarios do. The behaviour needs pinning down. In the form step, the kit elements of the selected position are listed as JSON for the form, and an unselected position gets nothing. In the document step, the elements the form did not keep are removed from the selected position, and the unselected position is left alone. A regression here would silently drop or keep the wrong kit components on documents.

The test class already covers neighbouring document-control scenarios, for example BST-04 for the FiBu posting date. Each of these opens a fresh database from belegsteuerung.sql, loads a document and drives GarritixHandler.Entry with a GarritixContextBelegProxyServiceCall. There is nothing for BST-03, the trade-kit flow. That flow runs in two service calls, "belnetorBelegPositionStuecklistePrepareForm" and "belnetorBelegPositionStuecklistePrepareBeleg", and both need to be exercised in order against the same loaded order.

I load sales document 1 and mark every position as Stuecklistentyp.Handel with an initialized element "K-1". Going by the other tests, the first position probably carries article A-100. Selection runs through Bag.ShortValues["IsSelected"]: I set -1 on the first position and 0 on the second. After the form call I check three things. The first position gets the GARRITIX property "abaErwBelegStrgHSLElementeJson". That JSON contains the element's Artikelnummer K-1 and the parent's PosArtikelnummer A-100. The second position has no such property at all, which I check with ExistParameter, not with an empty string.

For the document step, the form leaves the JSON unchanged. I still need to confirm whether that means no element was kept. The expectation is that K-1 ends up as the single entry in StuecklisteDeleted on the first position, and that the second position's deleted list stays empty. This pins down both the removal and the rule that an unselected position is not touched. Using Single() also guards against elements being deleted twice. No production code needs to change for this; it is a test only.